The BEService user data methods name their UsersTableAdapter variable "B". That is the same single letter used in the user-rights code, and it says nothing about what the variable holds. Anyone reading or reviewing these methods has to look back at the declaration to work out what "B" is. I'd like the service layer tidied so that the variable names say what they refer to and match across files. Behaviour has to stay exactly as it is: the same queries, the same password encryption, the same return values and the same exception handling.

Each user method follows the same pattern. It creates a UsersTableAdapter in a local named B inside a try block and calls one adapter method on it. The read methods are GetAllUsers, GetByID and GetLoginID. The write methods are Insert, Update and Delete, which turn an affected-row count greater than zero into true. Login, insert and update pass the password through TalneTix.DataProtection.Encrypt before it reaches the adapter. The name B probably carries no meaning. It is the reason the code reads poorly, not a functional fault.

I am renaming B to adapter in every method and leaving the rest alone. I considered inlining the construction, something like new UsersTableAdapter().GetAllUsers(). That would make the lines harder to read next to the conditional write methods, and the user-rights file uses the same named-local pattern, so keeping a named local under the same name in both places is more consistent. The configuration and product files are being tidied in the same pass, with redundant temporaries and casts removed. Their variables, "table" and "TableAdapter", probably stay as they are, so I am not forcing one name on the whole project here.

The variable is method-local and each declaration sits in its own try block, so renaming it cannot cause a shadowing or scope conflict. Argument order, the Encrypt calls and the "> 0" checks stay unchanged. The catch blocks are not touched. No new behaviour needs testing. The existing tests, or a quick manual check, should confirm that login with an encrypted password, insert, update and delete still return the same results. The build compiling cleanly is the main check.